The scene tests carry their own hand-written copy of the six locked clipping planes that make up the test clipping box. The same box is also defined in the Make2d tests. Two copies can drift apart, so the scene tests should use the shared definition.

SceneTests defines a private const ClippingBox, a six-line command string of clippingplane entries tagged CP=x11 through z22 with mode=locked. It uses it to set up the box before checking that SaveScene stores the scene and tags the planes. The Make2d tests probably have the same box, so an edit to one copy would silently leave the other out of date. I point the local constant at Make2dTests.ClippingBox instead of deleting it, so the test bodies stay untouched.

This only compiles if Make2dTests.ClippingBox is a const, or at least accessible and constant, with public or internal visibility. I still need to confirm that. A const field cannot take its value from a static readonly one, so if it is not a const I need to adjust. I should also check that its text matches, including plane tags and trailing newlines. The scene-tagging assertions probably depend on those names.